In break-through mode, the battle show page's battle button is supposed to stop and ask for confirmation when the player still has a usable hero sitting on the bench: owned, alive, and allowed to join the team. Right now the check only flags a bench hero that is dead and cannot join. So the warning fires for a hero the player could not field anyway, and stays silent when a usable one is left out. The challenge should go to the server only after the player says yes. Without this, players can lose a floor with a weaker team by accident.

The break-through override of IsHaveLeftHero walks the cells in m_BattleshowModel.m_HeroInfoDic. It returns true for a cell whose m_IsBattle marker is inactive and whose hero is owned, but only when BreakThroughManager.Instance.CurInfo says the hero cannot join the team and is dead. Its doc comment even calls this out as unlike the other modes. The result is backwards. A bench hero who is dead and unusable is exactly the one there is no point warning about. A bench hero who is alive and could join never counts, so the page goes straight to the challenge.

The fix is to flip both CurInfo predicates. A bench hero counts when IsHeroCanForTeam is true and IsHeroDead is false. The inactive m_IsBattle and IsOwnHero conditions stay as they are. I also rewrite the summary so it describes that rule. I am not adding a separate "useless hero" warning path, because the confirmation only makes sense for heroes the player could actually add. The question of whether a hero can be fielded belongs to CurInfo, not to this page.

Edge cases are a hero that can join but is dead, and one that is alive but barred. Neither should trigger the prompt, because both predicates must hold. A hero not owned by the player also must not count. I should still look at what the battle button does when this returns true. The expectation is that it opens a YesAndNoBox and only sends CSBreakThroughBreakPlayerEnemyLevel on confirm. That flow lives outside this method, so I am relying on it rather than changing it.

The test sets up a break-through state and gives the player two owned heroes, 1001 and 1002, at level 1, with no xue info. It opens the main page and then UIBattleShowHero with type=6 against the enemy. It taps BattleBtn and asserts three things. A YesAndNoBox appears. No break request has gone out yet. After tapping "All/Left", a CSBreakThroughBreakPlayerEnemyLevel arrives with selectId equal to the enemy. I probably need to check that the default team picks only one of the two heroes, so one is left on the bench, and that State(1, 0) treats both heroes as alive and able to join.